The submachine gun weapon prop cuts its last burst short. When its 18 rounds run out, the hero goes back to the normal bullet as soon as the count reaches zero, even while the final burst is still firing. So the player gets fewer shots than the 18 full rounds the prop promises. Every weapon prop should fire all 18 of its rounds in full before the normal gun returns. The weapon tests should also pick up props the way the game does, through real contacts, instead of handing the boat a hand-built collision.

In HeroLogic, while the boat is not under water, the hero switches back to STR_HERO_BULLET_PUTONG and its power whenever N_WEAPON_BULLETS is at or below zero. The check does not look at whether a burst is in flight. The submachine gun ("Bullet_Hero_chongfengqiang") fires each round as a burst, tracked by bChongFengFire. If the counter hits zero when the last round starts, the next pass swaps the bullet name mid-burst, and the rest of that round goes out as normal shots or not at all. My fix is to hold the switch while bChongFengFire is set and the current bullet is still the SMG. Once the burst ends, the existing path takes over. I could instead decrement the counter only after a burst completes. But that changes what N_WEAPON_BULLETS means, and the missile test waits for it to reach 0 and then expects 18 DaoDanBulletLogic instances. Gating the switch leaves that meaning alone.

In this test file, props are currently delivered by sending "OnCollisionEnter" to obj_Boat with a new Collision built from the prop's collider. That skips physics entirely, so it can hide differences in how the boat really meets a prop. I'll add a small helper that spawns the prop at the boat's position and calls MainScene.Deliver(), so the boat meets it in the frame's contacts. The weapon theory, the missile test and the medal (prop_xunzhang) test all switch to it. In the medal test the message went to a local body object, which is probably the boat itself; I should confirm that before relying on the helper's lookup of obj_Boat.

For the weapon theory, I'll step until STR_GAMEING_BULLET_NAME leaves the prop's bullet, then assert that Shots() equals 18 * nPerRound. That pins the full last round for the SMG, and it also holds the single-shot weapons to the same total, because the theory runs for every row.

Alongside this, GameMain sets B_UI_CLICKSTART when start is tapped and the ferry is sent off. The pause test taps start a second time while the ferry waits at the quay. It then checks that the run starts only once: the normal gun power and the gold are unchanged after a couple of seconds.